In summer time, the game decides wrongly whether two moments fall on the same calendar day. Timestamps are turned into local time with the current zone offset rather than the offset that applied on their own date. As a result, the day boundary falls an hour off in daylight saving time and daily limits reset at the wrong moment. A day should end at local midnight all year round.

Today the time helpers build a "local epoch" and add the stamp to it. CommonFunc.ConvertStringToDateTime shifts 1970-01-01 through TimeZone.CurrentTimeZone, and HEUtils.dtStart does the same through TimeZoneInfo.Local. Either way, the offset applied is the one for January 1970 in that zone, which is standard time, whatever date the stamp is. For a July stamp in Berlin the result is an hour behind real local time. Any day comparison built on these conversions, which probably includes CommonFunc.InSameNaturalDay, then places midnight at 01:00 in summer. The fix is to add the stamp to a UTC epoch and call ToLocalTime on the sum, so the offset comes from the stamp's own date. I will not shift by the current offset, because that would break in the other season. Both helpers need the fix.

The test sets TZ to Europe/Berlin and clears TimeZoneInfo's cache, then restores both afterwards. It takes 23:30 at UTC+2 on 1 July. An hour later must fall on a different day. 23 hours earlier, 00:30 the same day, must fall on the same day.